The VAS finished-goods lookup for a shipping order line no longer builds: the finished-goods rows' line id is no longer typed like the VAS order lines' ids, so the comparison fails to compile. Restore the build so finished goods are still matched to their VAS lines for pre-pick allocation.

For each shipping order line, the code collects the VAS order lines (vodInSodLineList) and projects their LINE_ID values into vdLineIdList. It then keeps the finishList rows whose LINE_ID is in that list. The entity model has changed underneath this code. Other services now have to call ToString() on LINE_ID and add ?? 0 to PICKED_QTY and ALLOCATED_QTY, so fields have probably become nullable or changed type. The finished-goods LINE_ID no longer matches the element type of vdLineIdList, so Contains does not compile.

The smallest fix is to cast p.LINE_ID to int inside the predicate. That keeps vdLineIdList and the rest of the loop as they are. The other option is to lift the list to nullable ints, but that would spread the type change further for no gain.

One edge case matters. If the finished-goods LINE_ID is nullable, the cast throws on a null value, where the old code simply had no null to handle. This is acceptable only if every finished row always carries its VAS line id, which I expect but still need to confirm.

A test should check that finished goods are still picked up for exactly the VAS lines of the given order line and no others.